When an order is sent to the server, the login, password and order JSON go into the form body exactly as typed. A password with an "&", or order data with "&", "+" or "=", gets cut apart or changed on the way, so the server rejects the login or reads a broken order. Sending should work for any password and any order contents.

Right now the order-send path joins "login=", "&password=" and "&jathr=" with the raw values into one form-encoded string. Form encoding gives "&", "=" and "+" special meaning, so a password like "p&1" splits into a password of "p" plus a stray "1" key. Order JSON holding those characters gets mangled the same way. The real fix is in the view that builds postData. There I escape the user id, the password and the order JSON string with Uri.EscapeDataString. I prefer that to stripping characters or building a dictionary-based body because it keeps HttpRequestSend taking a plain string, so it changes nothing for other callers.

This test file should pin the behaviour down. The send test gets a password that contains "&", "p&1", escaped the same way the app now does it, and it checks that the server accepts it and returns {"ThrParag":"1"}. The wrong-password check that expects "[]" should also escape jathr, so both requests encode the same way. The fixed login "nikos" and the wrong password "x" contain nothing that needs escaping. The test server's account password probably has to become "p&1" to match, and that still needs checking.